At the mirrored corner of a roof cornice, where p1 is the edge start, the CAP beam is built with a circular axis posture, so it does not stand flush on its axis. It should sit upright on the left of its axis, mirroring the cap at the edge end.

Right now, when p1 lies away from the edge, CreateBeamNode builds the CAP with one posture. When p1 coincides with the edge start, it builds it with eAxisPosture.POSTURE_CIRCULAR. The old comment calls these "rectangular" versus "circular". But the cap is a rectangular board of length pA to pB, width cornice.BoardWidth and height BEAM_HEIGHT. A circular posture doesn't fit that profile, and it centres the section on the axis. So at the start corner the cap is misplaced relative to its counterpart. The start corner is the mirror image of the end corner, so the cap there should be anchored bottom-left, i.e. on the left of the axis. I switch that branch to eAxisPosture.eBottomLeft and rewrite the comment to describe the real geometry: the cap stands on its axis, on the right at the edge end and on the left at the edge start.

The other branch's posture should probably be checked to confirm it is the bottom-right counterpart. The BEAM_HEIGHT minimum of 3, used for trimming, stays unchanged. A test should build a cornice where p1 equals the edge start and one where it doesn't. It should then assert that the two cap solids are mirror images, each lying on the expected side of the axis with its bottom face on the axis.